Across the app's pages there is small clutter that adds noise to reviews and probably to compiler warnings. This includes a stray doubled semicolon, temporary variables that are assigned and then returned straight away, and locals that are never read. The goal is to tidy this up without changing any behaviour.

In this page the PageTitle font-family assignment ends in a doubled semicolon. It is an empty statement and harmless, but it looks like a typo. The template-building method casts XamlReader.Load(dataTemplateStr) to DataTemplate, stores it in a local, and then returns that local. The local does nothing, so I return the cast result directly. The same pattern turns up in several other pages. Some also have unused locals, such as an AssemblyName built in a constructor, an unread IAsyncResult, a response string that is read and never used, and url/pid copies that are passed once. It makes sense to fix them all together so the codebase stays consistent.

All of these edits are meant to change nothing. One thing to watch is that XamlReader.Load can still throw on malformed XAML, and that should keep propagating exactly as before. Where I drop an unused result, the call itself has to stay. That covers ReadToEnd and BeginGetRequestStream, so the side effects still happen. A simple smoke test is enough: each page should render its list template, and the title should keep its font family and its multiplied font size.